The HP model classes that read firmware revision and date code over SNMP call ToString on a value that is already a string before trimming it. This is noise repeated across many models. It should be cleaned up everywhere without changing any returned firmware text.

In this model, the firmware method reads the .6 OID as the revision and the .5 OID as the date code. It hex-decodes each with HexToString, calls ToString on the result, drops the first two characters with Remove(0, 2), and builds "FirmwareRevision:…¬FirmwareDataCode:…". HexToString probably already returns a string; one sibling class assigns the trimmed result straight to a string variable. So the ToString call adds nothing. The fix is simply to drop it and call Remove on the decoded value directly. I don't want to rewrite the parsing or move it into a shared helper here. The OID order and prefix text differ per model, and this is meant as a behaviour-neutral tidy-up.

Edge cases stay the same. A null decode threw before at ToString and now throws at Remove. A reply shorter than two characters still makes Remove throw. Both are caught by the existing catch. The same edit has to be made in every HP model that repeats this pattern. A test should pin down the exact combined string for known revision and date-code responses, and the fallback on a short reply.